When the app starts with no command-line arguments, it should open the to-do list manager instead of the About box. The to-do list manager also has to behave properly. It should load its data, size itself to the screen and resize with the window, and react to client selection in its grid.

The handlers in belvibex_ToDoListManager have the right names and signatures but no Handles clauses. So belvibex_ToDoListManager_Resize and ADGV_Clients_SelectionChanged never run, and neither do the Load and Shown handlers in the other partial files. The form would open without its column definitions and without the call to belvibex_ToDoListManager_Redimensionner. This has gone unnoticed because StartForm returns belvibex_AboutBox when no arguments are passed. I am pointing that default at belvibex_ToDoListManager.

I'm adding Handles MyBase.Resize, MyBase.Load and MyBase.Shown, plus Handles ADGV_Clients.SelectionChanged. That keeps the wiring next to each handler and needs no AddHandler calls in the constructor. ADGV_Clients.SelectionChanged only works if ADGV_Clients is declared WithEvents, which I still need to check. The CellContentClick handler also lacks a Handles clause, and I should look at whether it is wired somewhere else. A test should start the app with no arguments and confirm the to-do list manager appears, is sized to the screen and rescales when resized. Resize may also fire before Load, so Redimensionner has to cope with controls that are not filled yet.